The device search code no longer builds against the shared enums. It refers to `ErrorLevel.Warning` (and `warning` elsewhere), `AccessRights.ReadOnly`, and `DeviceOnlineStatus.Conflict` or `Conflicted`, and these do not match what the enums define. Search results must again compile and behave as intended: conflicts flagged, readable version parameters found, and partial-read, offline and conflict cases reported as warnings.

In `AutoSearchDeviceService`, a conflicted device and a partial parameter or attribute read each add an `AdditionalStatus` at `ErrorLevel.Warning`. When several versions exist, it looks for a version-info parameter whose access is `AccessRights.ReadOnly` or `ReadWrite` and that has `CommunicationParameters`. The sibling search services spell the same ideas differently: `ErrorLevel.warning`, `ErrorLevel.Warning`, `DeviceOnlineStatus.Conflicted` and `DeviceOnlineStatus.Conflict`. That points to enum members that were renamed in a shared type. As far as I can tell, the members are now `ErrorLevel.Waring`, `AccessRights.Read` and `DeviceOnlineStatus.OnlineTreeMismatch`, but I still need to confirm this against the enum definitions. The `Waring` spelling is unclear, but it is the member the code has to reference.

I am renaming the references rather than adding aliases to the enums. Aliases would hide which name is canonical and leave the services inconsistent with each other. Every search path has to move together: this service, the two infrastructure services and `MainCommunication`. Otherwise the build stays broken and conflict detection could silently compare against the wrong state. I am not changing the logic itself. Tests should pin down four things: `OnlineTreeMismatch` sets `IsDeviceConflict`; `Read` and `ReadWrite` parameters with a `VersionInfoOption` both qualify for the version read; write-only parameters do not; and the conflict, partial-read and offline statuses all carry the warning level.